The test suite has the same helper for picking a free loopback TCP port copied into several test classes. JobsWizardTests, AgentTests and CommunicateAgentTests each keep their own private version. The test code should have one shared way to get a free port, so the copies cannot drift apart and a fix to port probing applies everywhere. Test behaviour should stay the same.

In JobsWizardTests the constructor asks a private FreePort for three ports: the agent-to-UI port it stores, the UI-to-agent port, and a port for the local support server URL. It writes all three into the copied ini file. FreePort starts a TcpListener on the loopback address with port 0, reads the port it was given from the local endpoint, and stops the listener. AgentTests and CommunicateAgentTests each hold the same body, also as Private Shared. Because the copies are identical, no single one of them is the better choice. I will keep the one in CommunicateAgentTests, change it to Friend so the other classes in the test assembly can call it, and delete the private copies in JobsWizardTests and AgentTests. Every call site will then qualify the name as CommunicateAgentTests.FreePort.

Imports for TcpListener, IPAddress and IPEndPoint may now be unused in JobsWizardTests and AgentTests. That needs a look before removing anything. Cleaning the imports is optional, because an unused import does not break the build. Friend is enough, since every caller is in the same test assembly. ControlsTests is being consolidated the same way with AnswerDialog, which moves to ProgramTests, so this is one sweep of deduplication. The probe still releases its port before the caller binds it, so the small race already present stays exactly as it is. No new test is needed: the existing suites already exercise the shared helper, and they should still pass.